When a shortcut runs on the wrong device, the credentials and shortcut are deleted but the run ends with the generic Failed status, so whoever reads the result cannot tell it apart from other failures. The security-limit and MFA-request-limit outcomes also report separate values of their own rather than the rapid-click delay value. Each of these outcomes should report the status code that matches how the caller is meant to react.

In ShortcutProcessingStatus, TrustedDeviceFailure is now an alias of Failed. SecurityLimitReached has its own value 18 and MfaRequestLimitExceeded has 23. Both the password-only and the MFA view models close with Failed when they get APIErrorResponse. I want TrustedDeviceFailure to share value 14 with UpdateApplication and Retry. I want the two limit statuses to share value 6 with RapidClickDelayNeeded and RapidClicks, because they mean "wait and try again later". Both view models should then close with TrustedDeviceFailure, so the intent shows at the call site. Aliasing existing values fits the way the enum is already built. Adding new numbers would mean every consumer has to learn codes it does not know.

Values 18 and 23 no longer exist. Anything that stores, logs or compares those numbers needs a look. Any switch with case labels for both aliases of one value will stop compiling, and ToString on an aliased value may return either name, so I should check those uses too. Tests should pin the numeric value of each of the three statuses. They should also check that both view models close with value 14 on APIErrorResponse and still delete the credentials and the shortcut.